The viewport code in norvoTia.View is hard to follow because several private fields and methods have meaningless names: p4Point, or3Point and r2Value for the view-centre and visibility-radius state, RXVPoints and AMCValues for the snap buffer, NOeValue, and GetV_ii with its local arrays. Anyone reading GetCenter or IsInViewRange has to rely on comments to know what these hold. Rename them to descriptive names so the code explains itself, with no change in behaviour.

Today GetCenter stores three things. The first is the viewport's centre pixel, built from MagnifierX/MagnifierY, ViewWidth2, ViewHeight2 and ClientHeight, in p4Point. The second is that pixel mapped to world space, in or3Point. The third is the world distance from there to the MagnifierX/MagnifierY pixel, in r2Value. IsInViewRange then tests whether a point falls within that radius plus mul, and a point exactly on the edge counts as inside. The comments already carry the meaning, so the names can follow them: CenterPixel, CenterWorld and ViewRadius. I could leave the names alone and add more comments, but that keeps the mismatch between name and meaning. So I rename the fields where they are declared and at every use, and I update the comments that quote the old names so they stay accurate.

The same cleanup covers the snap buffer arrays: RXVPoints becomes PixelVertices and AMCValues becomes PixelDepths. The -9999 empty-pixel marker and the keep-the-smaller-Z logic stay exactly as they are. NOeValue becomes SceneExtent. GetV_ii becomes GetPlaneAxes, and its caller in norvoTia.Main must be updated with it; the v_ii and v_iii locals become axes. NOeValue is internal, so its other users still need a look. This is a pure rename, so there is no new behaviour to test. Existing tests on IsInViewRange should still pass, in particular the boundary case where the distance equals the radius, along with the snap-buffer tests, and the build must succeed with no leftover references to the old names.